The test scene's method that reports which screen is showing (preloader, title, match or game over) is called Screen. That name reads like a noun rather than a query. It probably also clashes with Unity's own Screen class inside the scene class and anything that uses it. We want a clearer name, used the same way by every test, by the match helper and by the status line. The shared test base also carries a colour helper that only one test uses. It should go, with that test reading the colour itself.

ExampleScene.Screen() checks preloaderScreen.activeSelf, then game.isPlaying, then whether the back button manager is in the GameOver state. It returns "preloader", "match", "game over" or "title". Status() feeds it into the formatted line, and the tests call it constantly to assert where they are. A method named Screen inside a class that works with Unity types probably shadows UnityEngine.Screen for any code in that class that needs the real one. It also reads like a property holding a screen object rather than a label. Renaming it to CurrentScreen says what it returns. The body stays the same, so all four labels stay the same.

The rename touches every caller. That means Status(), PlayAndLose in SceneTest (both the preloader check and the "match" assertion), and the assertions in JobTests and RuleTests. Other test files may call it too, so I still need to search the project for any remaining Screen() calls. Otherwise the build breaks.

SpriteColour(button) in SceneTest has one caller, the share-button alpha check in JobTests. A helper in the abstract base for a single use adds surface without saving much. I will inline it as scene.buttons["share"].GetComponent<tk2dSprite>().color.a and delete the helper. The existing tests already pin down the behaviour: the preloader-to-title timing, the tap rules on game over, and the share button becoming fully opaque after 0.6 s. They should pass unchanged apart from the new name.